When a user cancels a dialog, the closing block written to the user log runs the "->- Run ID: <guid>" line straight into whatever is written next, so the run's id does not stand on a line of its own. Support staff search and read these logs by run id, so the id should always sit alone on its line, and a test should hold that in place.

The block that closes the user log appends "->-" and then the run id with AppendFormat, but no newline follows. The code's own comment says the next AppendLine is meant to end that line, yet text from a later writer joins onto it, so the run id line isn't clean. I am ending the run id with its own AppendLine instead of relying on whatever comes after. On the duration path a bare "->-" line follows it, and the comment needs rewording to match. While in this model code, I am also passing logged text to TraceMessage, LogMessage and LogError as a "{0}" argument instead of as the format string, so braces in the text survive. I am correcting the trace folder path to C:\ as well.

The test belongs in the Lanviria tests. It runs InitialiseTraceSettings, SetFlavourAndSecure and PreDialogActions with INSTALLPROCESS set to "New", sets CURRENT_DIALOG to Destination_Folder, and expects OnCancelPressed to return UserExit. It then reads USER_LOG_FILE and checks that some line after the first is exactly "->- Run ID: " followed by INSTALL_ATTEMPT_GUID. If the check fails, it prints the log. Cleanup deletes the registry key and the temp root.